Every place that writes an SSH string payload (disconnect description and language tag, keyboard-interactive responses and submethods, SFTP owner/group) guards against null by substituting an empty string itself. Writing a null string should simply produce an empty string on the wire, so callers no longer need to remember the guard.

The scattered `?? string.Empty` guards suggest that null handling belongs in the string writer itself rather than at each call site. Once that is in place, the guards around `SSHString.Write` and the disconnect payload fields can go. Forgetting one today probably means a failure when a field is left unset. A test should pin down that a null description, response or owner goes out as a zero-length string, and is read back on the loopback connection as empty.

In this test file, `Loopback` builds an `SSHConnectionManager` over a `LoopbackIOProvider`, connects the `SSHTransportLayerProtocol`, and returns that transport. The tests I'm adding only need the connection manager from the out parameter, so I make the helper return nothing and collapse the lookup and `Connect` into one call. Any existing caller that still uses the returned transport needs a look and should fetch it through `ProtocolManager` instead.